The core SDK types (MIKCore, MIKCI, MIKPlugin, FeatureType and the query helper) share the IXVEVO.Server.MIK.SDK namespace with the concrete plugin layer. They should live in their own core namespace. Then plugins, tests and the console integration can reference the core explicitly, and the two layers stay separately identifiable.

This partial of MIKCore is declared in IXVEVO.Server.MIK.SDK today. It pulls in IXVEVO.Server.MIK.SDK.Models, which it probably no longer needs; that still needs a look. Every partial of a class has to sit in the same namespace. So I move all MIKCore and MIKCI partials, MIKPlugin and the FeatureType enum to IXVEVO.Server.MIK.SDKCore together. If I miss one file, the class splits into two unrelated types and the build fails. I rename the namespace outright rather than adding aliases or forwarding types, because the plugin layer in IXVEVO.Server.MIK.SDK can then depend on the core with a using directive.

Other code has to follow. QueryHelper moves to SDKCore.Helper. The plugin base class qualifies the type as SDKCore.FeatureType, and callers add using IXVEVO.Server.MIK.SDKCore. This file still imports IXVEVO.Server.MIK.SDK.Plugins, so I have to check that this namespace still resolves. A test should confirm that MIKCore.GetInstance works from the new namespace when given a connected WqlConnectionManager that carries a site code.